The content handling code still depends on several external message and helper namespaces (Messages, Messages.DotNet, GuidNet, IntermediateReturnXFA). It also refers to extracted shape and annotation data as types nested inside an ExtractedData container. We want the project to use its own document-model types instead of that external message layer, so it builds without those packages. Anything that stores or exposes extracted shapes and annotations should keep working exactly as before.

Right now this file imports Messages, Messages.DotNet, GuidNet and IntermediateReturnXFA. It types the extracted data as IList<IList<ExtractedData.ExtractedShapeData>> and IList<IDictionary<int, ExtractedData.ExtractedAnnotationData>>. Those two types appear in two places: on ContentWithExtractedData, and on the pass-through properties of ContentHandler that read and write contentWithExtractedData. Once the external layer goes away, the ExtractedData wrapper goes with it. The shape and annotation data types then stand on their own. I drop the four imports and refer to ExtractedShapeData and ExtractedAnnotationData directly. They are probably reachable from this file's namespace without a new using, which I still need to confirm at build time. I could keep a local ExtractedData wrapper to avoid the churn, but that would keep the old nesting alive for no benefit. Only two properties per class mention these types, so renaming them is cheap.

Other files need the same treatment. Some gain a using for CaldaTra.Messages.DocumentModel. The dialog enum aliases point at the CaldaTra types. FontStyle and FontWeight lose their Messages prefix. OpenOptions in the document proxy becomes ambiguous and needs the global TallComponents qualification. This file imports Newtonsoft.Json, so I should check whether ContentWithExtractedData is ever serialized with embedded type names. If it is, the type-name change could affect stored data, although the property names stay the same. A test should round-trip a ContentWithExtractedData through JSON. It should also confirm that setting ExtractedShapes or ExtractedAnnotations on ContentHandler is reflected on the underlying object.